The rectangle-part drawing code is very hard to read and maintain. It calls font, text-measuring and part members by meaningless names: a font's handle, a text-height helper, width measurement, and the part's width and height label strings, cut angles and text-placement rectangles. Anyone changing label layout must trace each call to learn what it does. I want these members, and every place that uses them, to have names that say what they are, with drawing output and part copying left exactly as they are now.

Right now the drawing class builds three GDI fonts (vertical, text and ID), selects each one, measures a text height and binds the text and ID measurers to the same handles. It then draws the width text, the height text, optional partial-size texts and the part ID. Every one of those steps goes through opaque names: `method_1` on the font for its handle, `GdiText.smethod_2` for text height, `method_2` and `method_3` on the measurer for binding and measuring, and on the part `string_2`, `string_3`, `double_6`, `double_7`, `method_28` to `method_31`, `method_36`, `method_46` and `method_47`. The code runs correctly. The trouble is that nobody can follow it, and the comments have to carry the meaning that the names should carry.

Going by how each member is used, I'll give it a name: `GetHandle`, `GetTextHeight`, `MeasureCharWidths` and `MeasureWidth`. On `RectanglePart` the fields become `widthText`, `heightText`, `startAngle`, `endAngle`, `crossSection`, `placementNumber` and `flipped`. The methods become `GetWidthTextRect`, `GetIdTextRect`, `InsetAngleTextStart`, `InsetAngleTextEnd`, `GetStockIndex`, `GetStartAngleText` and `GetEndAngleText`. `double_9` keeps its name because I can't yet say what it means, and guessing would be worse than leaving it.

I could add well-named wrappers and leave the old members in place, or just add more comments. Wrappers would leave two names for each thing, and comments drift out of date. A straight rename lets the compiler find every reference. Several of these are public fields and methods used from other files, such as the part's copy constructor, `SetPartStruct` and the config reader that uses the value-parsing method. So all of those call sites change together: `SetPlaced` and `IsPlaced`, `GetScaledCotangentOffset`, and `ParseRaw` in `ReadXmlConfigInfo`.

The logic must stay exactly as it is. The partial-size texts are drawn only when both angles are strictly positive. They are drawn only when the two measured widths added together are strictly less than the strip width. Start and end offsets are forced to 0 when their angle is not positive. Hidden state is still set by comparing the stock index with `GetCurrentIndex()`. Each font is still selected and then restored to the old object. The measurers stay bound to the drawing font, so measured and drawn widths keep matching. The scrambled string lookups passed to the text-height helper stay as they are.

One risk the compiler won't catch: if anything reads `RectanglePart` fields by name, through reflection or a serializer, renaming the public fields would change that contract. That probably doesn't happen, but it still needs a look before I rely on it. The copy constructor also has to keep copying every renamed field, including `crossSection` and `flipped`, before the base copy runs.

A test should pin down behaviour rather than names. Drawing the same part before and after the rename should produce the same texts at the same positions. The partial texts should be skipped when either angle is 0 or when their combined width equals the strip width. They should be drawn when the combined width is smaller. A copied `RectanglePart` should carry the same width and height labels, angles, cross-section and flipped flag, and the same placed state. Offsets should come out as 0 for non-positive angles.